The background blur effect entity has only a partial implementation, with an accessor for BlurAmount backed by BlurAmount_. It lacks the class-level entity plumbing and the public interface that other entities have. It should join the entity system like its peers, exposing Saturation and BlurAmount as observable properties, so consumers can bind to it and track its changes.

Today the BackgroundEffectBlur partial only shows the BlurAmount accessor returning BlurAmount_. Sibling entities such as ColorStop, TabStop, Message and the text Attributes are being given the same second partial section. It implements the public interface plus Pro.Entity.Properties.IInternalEntity, holds a ValuesFactory, an IEntityScheduler, a LoroMap, the typed backing properties and a CompositeDisposable for linked subscriptions, and exposes WhenChangeHappens. I'm following that pattern rather than inventing a per-entity variant. Saturation_ and BlurAmount_ become DoubleObservableProperty fields. IBackgroundEffectBlur extends IEntity and declares both as IObservableProperty<double>.

What still needs a look is the rest of the partial class. A Saturation accessor has to exist next to BlurAmount, and the constructor and disposal code must set up and tear down these fields. The class won't compile without that. A test should check that changing either saturation or blur amount updates the backing map and fires WhenChangeHappens.